Task report grouping has two problems. GetGroupValueAsync relies on an overridden base signature and typed view model that the report base no longer provides. It also finds a task's service path by searching a services list that is not reliably available at that point. It should work against the data context and generic report view model that FillDataTable passes along, so grouped task reports keep building correctly.

Today GetGroupValueAsync is an override that takes a TaskReportViewModel, a group name, the full query and a TaskReportVm. To get the service path, it does services.FirstOrDefault(s => s.Id == task.GroupId).Path. That depends on a services collection being in scope, and it dereferences Path with no null check, so a missing service would throw. The base report service now fills data through FillDataTable with an AlraNixDataContext and a ReportViewModel<TaskReportParam>, and there is probably no matching virtual to override any more. I'll make this a plain protected method that takes the data context explicitly and the generic view model. I'll read the path from task.GroupPath, which the task view model probably already carries, instead of looking it up again. I'll also add the explicit System usings and drop the unused imports.

Callers of GetGroupValueAsync need to pass dc and the new vm type. I still need to check that GroupPath is populated wherever the view model is built. A test should cover grouping by each GroupField value, including a task whose group path is empty, and should also cover a null task.